WarNodeTO serializes its clide and allianceId fields under proto keys 20 and 21 instead of the next free sequential keys after nodeId, unlike the keys of the other fields. Its wire layout should be compact and consistent, with the fields numbered right after nodeId, and the server schema should agree on the same keys.

Right now WarNodeTO reads and writes nodeId on key 1, while clide and allianceId go on keys 20 and 21, with a blank line setting them apart as though they were tacked on. That gap in the numbering is the problem. The same pattern shows up in WarNodeProgressTO, which uses 20 and 21 after key 3, and in WarPlayerProgressTO, which uses 20 after key 6. I'm renumbering all of them in one pass: WarNodeTO moves to 2 and 3, and the other two follow the same approach. I'm not keeping the high keys as aliases, because that would only carry the oddity forward in the codebase. Anyone sending 20 or 21 would have the data dropped by the default Skip branch.

This change alters the wire format. The server, and probably any stored or cached payloads, need to use the new keys at the same time. Otherwise clide and allianceId will quietly come through empty. A round-trip test should fill all three fields, write them, read them back, and check that clide and allianceId land on keys 2 and 3.